When a type-eight group field that is itself a member of another group is deleted with DeleteFieldTypeEight, its membership rows stay behind. The outer group then still lists a child that no longer exists. Deleting a group should also remove it from any group that contains it, the same way DeleteFieldTypeEightIgnoreRelation already does.

DeleteFieldTypeEight calls CheckFieldForDelete with false, so the group's membership in another group does not block the delete. It then removes the group's config and value rows and the basic field. It never touches rows where this group is listed as a child of another group. Its doc comment even states this as the difference from DeleteFieldTypeEightIgnoreRelation. The result is dangling membership rows in tbl_fieldsTypeEight. The fix is to also remove the rows where the group is a child, before DeleteBasicField. I will call the existing DeleteFieldTypeEightAsChild helper so both delete paths share the same cleanup, and I will reword the doc comment to match.

The test should build an outer group holding two inner groups and a plain field. It deletes one inner group through each method. It then checks that the outer group's children are only the plain field, that GetFields returns the plain field and the outer group, and that tbl_fieldsTypeEight holds only the plain field's row.